The view entities under ViewEntity each copy the full field list of an underlying entity such as ProTrain, ProTrainGrade or ProTrainTest. When a column changes, every copy has to be edited by hand, and copies drift apart. These view classes should take the shared fields from one place and keep only their own extras.

ProTrainViewEntity currently declares TrainId, TrainNo, TrainName, TrainExt01, Introduction, TrainTypeId, CatalogId, BeginTime, EndTime, LearnCount, Creator, CreateTime and UpdateTime. Those are the same names and types as the ProTrain fields that its sibling view entities also copy. I want it to inherit from ProTrain and keep only ItemId, LessonId and the other lesson and teacher fields. The sibling view classes get the same treatment against ProTrain, ProTrainGrade or ProTrainTest.

The alternative is composition, with a nested ProTrain property. That would change the flat shape that query projections and JSON consumers probably rely on, so inheritance fits better. Inheriting a mapped entity type carries a risk: the ORM could treat the subclass as part of a hierarchy and add a discriminator. I mark the class [NotMapped], which means importing System.ComponentModel.DataAnnotations.Schema.

I still need to confirm that ProTrain's property types match the removed ones exactly. For example, the nullable DateTime on BeginTime and the int on CatalogId must be identical, or projections will break. A test should map a query result into ProTrainViewEntity and check that the inherited columns are populated. It should also confirm that no schema or migration change appears.